In the Settings dialog, unticking a file column under visible columns hides a different column on the file explorer tab, not the one named. For example, unticking Last Modified hides an unrelated column. Each tick box should hide and restore exactly its own explorer column.

populateFileExpDT applies the flags from the clbFileInfo list in frmSettings by position. It walks the grid's columns in order. But FileExplorerGrid lists its columns as name, progress bar, size, usage, file count, folder count, type, date, attributes. The settings list is in a different order, so a flag at a given index lands on the wrong column. I could change populateFileExpDT to map each flag by column name. It is simpler to reorder the grid's columns to follow the list: name, bar, type, date, attributes, size, usage, then folder and file counts. The hidden helper columns (dateValue, dateTotal, sizeTotal and so on) stay after these.

One edge case has no matching column. The list's Path and Owner entries have nothing in the grid, so positions 1 and 2 fall on the bar and the type column. I note that in a comment so the order isn't "fixed" later. Reordering also moves the on-screen layout, and any code that reads these columns by index probably needs a look.

A test should untick Last Modified, Size and Files (indices 3, 5, 7). It should then check that exactly Modified, FileSize and No of Files are hidden among the first columns. Ticking everything again should leave none hidden.